The EBX type classes for TormetroIndicatorSystemShared and related partitions are hard to read. Every EbxClassMeta and EbxFieldMeta attribute wraps its numeric arguments in explicit casts such as (ushort) and (byte), even for zero. The numbers that matter when checking or editing a layout, the type id, alignment, size and field offset, are buried in that noise. I want these attributes written with plain numeric literals across the affected classes. The metadata they produce must stay exactly the same, and no offset, index, hash or GUID may change.

Today each property in TormetroDigitalPitchGraphicsFrame carries an attribute like EbxFieldMeta((ushort)24883, 24u, null, false, (ushort)0). The class attribute is written EbxClassMeta((ushort)49, (byte)16, (ushort)464, ...). The casts change nothing at compile time. Attribute arguments have to be constant expressions, and C# already converts an int constant implicitly to ushort, byte or uint when the value fits the target type. So the casts only add clutter around the values that reviewers must compare, such as the field offsets 24, 28, 32, 96 and on up to 472, which the doc comments say must be kept intact.

The fix is to drop the casts and leave everything else as it is. I keep the u suffixes on the offsets in this file, because they already match the uint parameter and are not casts. I also keep null, false, typeof(...) and the string arguments unchanged. In the sibling classes, an argument written as (uint)0 becomes 0 and (uint)24 becomes 24, for the same reason. I considered changing the attribute constructors to take int instead. That would shift the cost onto everything that reads these attributes through reflection and expects the narrower types, so I leave the constructors alone and change only the call sites.

The main edge case is range. Every literal must fit the parameter it binds to, or the implicit constant conversion fails to compile. The values here do fit: type ids such as 26658, 24883, 24819, 24739, 8310, 8307, 16418, 16691 and 115 are all below the ushort maximum, alignments 16, 8 and 4 fit a byte, and sizes 464, 480, 72 and 28 fit a ushort. A second risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, such as one taking ints, removing the casts could silently pick a different overload. I still need to check that each attribute has a single matching constructor, or that the one chosen is still the intended one.

This is a repo-wide cleanup, not a change to one file. The same cast pattern appears in at least JumpHeightIndicatorWidgetData, GameplayFXTag and the Sdk.Ebx copy of TormetroDigitalPitchGraphicsFrame, and probably in many more type classes. I apply the same rewrite everywhere the pattern appears so the style stays consistent. I do not touch the Hash, Guid, TypeInfoGuid or FieldIndex values, the field order, or the doc comments that explain the layout rules.

I have to be careful not to "fix" anything while doing this. The two TormetroDigitalPitchGraphicsFrame classes in different namespaces disagree on type ids, offsets and class size. The attribute ordering also differs from property to property. Those are separate questions. This change keeps every number exactly as it is and only removes the casts around it.

A test should pin down that the metadata is unchanged. Reading the EbxClassMeta and EbxFieldMeta attributes through reflection on the touched types should give the same type ids, alignment, size, offsets, base types, array flags and trailing values as before. The obvious check is to compare a snapshot of attribute values taken before the rewrite with one taken after. A clean build is also a meaningful check, since an out-of-range literal or an ambiguous overload would show up as a compile error. Running round-trip read and write on assets that use these types would confirm that the readers and writers, which rely on the offsets, see no difference.